Text drawn in a font with a language-specific encoding loses characters outside the Basic Multilingual Plane. Each half of a surrogate pair is looked up on its own, so these characters come out as two '?' codes. They should map as single characters, matching how the language check counts them.

Right now the hex-string branch walks `text` one `Char` at a time. It looks each one up in `_fontLanguageEncoding[fontId]`, an `IDictionary<Int32, Char>`, and appends '?' on a miss. Because the map is keyed by `Int32`, it can hold supplementary code points. A UTF-16 surrogate pair never matches as a whole, though, because each half is looked up separately, and each lone half misses. I take it the language check that decides whether this encoding applies counts a pair as one code point. So the writer and the check currently disagree about what a character is.

My fix is to iterate by index. When `Char.IsSurrogatePair(text, i)` holds, I combine the pair with `Char.ConvertToUtf32`, do one lookup, and advance by two. Everything else still advances by one. I guard with `i + 1 < text.Length` so that a trailing high surrogate is looked up alone. A lone or reversed surrogate also falls back to a single-char lookup and most likely gives '?', which is the same as today. A test should check three things: a mapped supplementary character yields exactly one code, an unmapped pair yields one '?' rather than two, and a dangling surrogate at the end still produces output.